Calling Execute(true) on a statement that inserts no identity row, such as a delete, throws instead of returning 0 as the code's own comment promises. Also, when reading data fails, the command's connection is left open. Both should behave predictably and not leak connections.

With the identity flag set, Execute appends "select scope_identity()" and passes the ExecuteScalar result straight to Convert.ToInt32. When nothing was inserted, SCOPE_IDENTITY is null, so the scalar is DBNull. Convert.ToInt32 on DBNull throws rather than giving 0. I plan to cast the result with "as ValueType" first. DBNull then becomes a null reference, which Convert.ToInt32 turns into 0. A real identity value still converts as it does now. I'm keeping Convert rather than adding an explicit DBNull check, because one cast covers a null result too. The comment needs updating to explain this.

Separately, closeConnection has an empty body, so callers that rely on it in failure paths probably leave the connection open. It should close _sqlCmd.Connection, with a null check. For tests, I'm adding an assertion that a delete run through Execute(true) returns 0. I'm also reworking the failed-reader test to use a bare Execution, so GetDataReader fails with InvalidOperationException without needing a broken query. That test then asserts the connection ends up Closed.